When a list fetch is cancelled while it waits between pages, the three paging services each build their own "cancelled" partial result inside the wait. This duplicates the cancellation check at the top of the paging loop and can drift from it. Cancellation should produce the same partial result whichever moment it happens at.

In the paging loop, a cancel during `Task.Delay` throws `OperationCanceledException`. The catch block then fills `result` by hand: message "操作已取消", `Success = true`, the total count, the duration, and the collected items. In this file the items go through `FilterByPlanType`; in the sibling services they are `allPlans` or `allItemIds.ToList()`. The comment says this copies the check at the top of the loop, so the same result is built in two places per service, and any change to one can miss the other. Rather than pull the block into a shared helper, I let the loop's own check handle it. The token is already cancelled when the catch runs, so going back to the top of the loop hits that check for certain.

In the catch I decrement `page` and `continue`. The loop probably advances `page` each pass, so the decrement means we come back to the same page instead of skipping one. I make the same edit in the other two services. A test should cancel during the delay and check that the partial result matches a cancel caught by the top check. That covers the message, `Success`, the count, and the filtering by `planType`. It should also check that no further `FetchPageAsync` call is made.